Several battle outcomes are wrong. Treasure-chest enemies take turns and attack when their wait runs out first, though a chest should never act. Gear that grants a double attack, like the Double Ring (item 278), never lands a second hit. A character held at the level cap still keeps a next-level exp requirement. Empty skill rows can be "learned", which prints messages such as "X learned !". Using Steal should raise its group a level and teach Steal II. I want these fixed, and the battle tests to check them through real battles.

The turn queue is built by btl_que_sort. Today it splits combatants on one test only: is btl_chr_hp_write above zero? The living come first, then they are ordered by btl_act_que_time_cnt. A chest is alive, so once its time count is lowest it goes to the head of the queue and takes a turn. My fix is a per-combatant "acts" flag that also needs btl_chr_agl above zero, and the sort splits on that flag. I could have treated a chest as dead, or skipped it in the turn handler. Calling it dead would wrongly tell the rest of the battle logic it is gone. Sorting it last keeps it targetable and alive, and it simply never reaches the front while others can act. I still need to check that whatever marks an enemy as a chest really leaves its agility at zero.

btl_attack handles the hit and critical rolls, one btl_dam_set, and then the gear follow-up behind fa_tuika_dam_flg. Nothing in it rolls a double attack, so item 278 does nothing. I'll give 278 an equipment row, name it in both name tables, and add a second btl_dam_set after the first. That second hit fires when the target still has HP and srnd mod 100 is below datk_rand_get for the actor. It uses btl_dam_calc with zero extra power. Checking the target's HP first stops a killed target from being hit again.

In the result screen, a character at the cap can earn a level the cap refuses. The level count is then less than lvup_cnt[0][i], but the next-exp value at 746 + chr*2 is left as it was. When that happens I'll set it to 0, so the refused level leaves no requirement behind.

The skill table is filled to 256 rows. Unused rows probably have 0 in column 6, the level learned, so an element-level check matches them. They then get "learned" with an empty name, which is where "learned !" comes from. I'll route the table through a helper that sets column 6 to 999 for any row with 0 there. I prefer that over checking for an empty name at message time, because the bad learn also changes the learned bits, not just the text. Steal's next two tiers, 91 and 92, need real rows and names, because one Steal use should lift the group at scr_hensu[1155 + 20] and set bit 91.

For tests, the encounter test will give the monster_tbl rows the chest setting in column 21, zero the enemies' time counts, attack, and assert that only Chara 3 "attacks!". The attack test asserts a single hit normally, then equips 278 in slot 530 + 2, gives the target 9999 HP, and asserts exactly two hits. The old direct btl_dam_set clamp check becomes a real case: 60000 magic against 200000 HP must leave 100001, meaning the damage stopped at 99999.

The steal test asserts the group level and bit 91. The cap case joins the level-up battle instead of calling btl_result_set by hand. Chara 2 starts at 98 with 748 set to 1, one element level short of Sleep. The test asserts no "Chara 2 is now" message, the level still 98, the value at 748 cleared, "Chara 2 learned Sleep!" present, and no " learned !" anywhere. With that, the old separate clamp test and cap test can go, and the reflected-magic test keeps only its reflection check.